Several local names in the HMQL helper code say the opposite of what they hold, or say nothing. The worst case is a flag named as if it meant "no from clause was found" while it is set true exactly when one is found, and then negated. There are also underscore-prefixed casts and a temporary that exists only to be returned. These make the validation and JSON-building paths easy to misread and risky to edit. I want the names to say what the values mean. Behaviour, error results and output must stay exactly as they are now.

The validation step collects every "fromClauseOpt" node that has child nodes. It starts a boolean at false and sets it true inside a loop that runs once per such node. If the flag is still false, it returns an HMQLFailureResult carrying HMQLEngine_ExpectedValidFromTable. The logic is correct, but the flag is named fromClauseNotFound. So "true" means a from clause was found, and "!fromClauseNotFound" means none was. That double negative is the real readability hazard. Someone "fixing" it by flipping the condition would break validation.

I'll rename it fromClauseFound and leave the initial value, the assignment in the loop and the negated check as they are. The meaning then lines up with the code. I considered replacing the loop with an Any() over the query, since the comment says the loop only tests whether something exists. I'm keeping this a pure rename so the control flow doesn't move.

In the JSON builder, each of the three branches (Hands, Stats, HandHistories) casts result to HMQLSuccessResult into a local named _result. An underscore prefix reads like a field, so I'll call it successResult in all three. That also matches the name the report view probably uses for the same cast. The scopes are separate, so reusing one name causes no collision. In the game-number helper, returnValue is assigned and returned on the next line, so I'll return gamenumber.ToString() directly. The value is the same.

Nothing here changes types, conditions or string output. The QueryTime/Results/HandHistory JSON text comes out byte-identical. For tests, I'd pin down two things. First, a query with no populated fromClauseOpt still yields the failure with that resource message, and a query that has one passes this check. Second, serialising a success result of each of the three result types gives the same JSON as before. Together these guard against a misread of the renamed flag slipping in.